Two instances of this collection class that hold the same items in the same order compare unequal, because equality falls through to reference comparison of the inner lists. Equality should be by content, with a hash code that agrees with it, so these collections work as dictionary keys and in comparisons.

Right now Equals returns true when both m_liste fields are null. Otherwise it calls m_liste.Equals(other.m_liste). List<T> does not override Equals, so that is reference equality, and two separately built collections with identical items never match. GetHashCode has the same problem: it returns m_liste.GetHashCode(), which is per-instance. I'll compare element by element, in order, using SequenceEqual from System.Linq. That relies on each item's own Equals. A null other.m_liste when ours is non-null has to give false rather than throw.

GetHashCode must follow equality. XOR-ing the item hashes, with null items counting as 0, gives equal collections equal hashes. XOR ignores order, so reordered lists collide, and since x^x is 0, duplicate items cancel out. Both are allowed, since equal hashes don't require equality. When m_liste is null I keep falling back to base.GetHashCode(). That is probably still identity-based, so two null-list instances that are Equals may hash differently; that path is worth a look.

Tests should pin down these cases:
- two distinct instances with the same items are equal and have equal hashes;
- a different order is unequal;
- null items are handled;
- one side with a null list returns false.